LootTableDef fails with a null reference error in two cases. One is appending items to a table built with the parameterless constructor, which leaves lootTable null. The other is evaluating a quest condition for a player record that has no player data. Both cases should behave gracefully: a missing table counts as empty, and missing player data counts as no completed quests.

Append returns early when additionalItems is null or empty. Otherwise it assumes lootTable exists and allocates a new array sized from it. The doc comment already warns that the parameterless constructor leaves lootTable null, so any caller that builds an empty def and then appends crashes. Rather than making every caller initialise the table, I'll have Append treat a null lootTable as an empty array before it merges. The early return still leaves lootTable null when there is nothing to add. I'll rewrite the comment to describe the new contract. Other members that read lootTable may still assume it is non-null and probably need a look.

The quest condition guards against a null playerRecord but then dereferences playerRecord.playerData.prevQuests directly. I'll add a null check on playerData so the condition falls through to prevQuests being null and the result being false. Tests should cover appending to a default-constructed def, which should hold exactly the appended items, and a quest condition evaluated with a record whose playerData is null, which should not be satisfied.